The integration tests can only call the API with the admin's token or with no token. Tests that need a different token, such as an unknown or expired one, build raw requests by hand. The unique-name helper is also private to one test class. I want tests to send any token through the fixture and to share unique-name generation, so new test classes can do both.

Today the fixture's Send adds the EvlemexTokenHeader only from the fixture's own Token, and only when withToken is set. A test that wants to check rejection of an unknown or expired token has to build an HttpRequestMessage, set the header itself and call Client.SendAsync directly. That bypasses SetHttpContext and everything else Send does. Read is also private, so such a test can't reuse the shared response parsing, and Unique lives privately in one test class. I'll give Send an optional token parameter that overrides Token when given. withToken: false still sends no header at all, so existing callers behave the same. I'll make Read public and move Unique onto the fixture as a static helper.

This is better than adding a second send method for foreign tokens, because the header logic stays in one place. Other test classes then need updating: Unique calls become ApiFixture.Unique, and the hand-built unknown-token and expired-token requests become Send calls with token:. The tests should still show that a missing header, an unknown token and an expired token each return Unauthorized, and that LdapDomain stays OK without a token.